The rune scroller is cluttered with explicit `(bool)` casts wherever it checks whether `emptyText` or an item reference is present. These casts add noise and make simple existence checks harder to read. Rewrite those checks in the idiomatic implicit form, with no change in behaviour, so the scroller matches the style used elsewhere and is easier to maintain.

Right now `GuiRunesScroller` wraps its presence checks in `(bool)` casts. That happens in `Start`, `OnEnable`, `OnDisable` and `RefreshEmptyText` before touching `emptyText`, and in the category loop where `itemContainsThisCategory` is computed from `item`. These are probably Unity object references, so the cast relies on the engine's implicit bool conversion, which treats destroyed objects as false. Writing `if (emptyText)` or `item && ...` calls the same conversion. I want that form because it keeps the destroyed-object semantics. A plain `!= null` comparison, or `?.`, might not go through the same check in every case, so I'm not using either. The `&&` with `item.ContainsRuneCategory(runeCategory)` still short-circuits. The comment about a null item marking no category as locked still holds.

This is cosmetic only. The empty-text flow stays as it is. `OnEnable` activates the text and `RefreshEmptyText` hides it when `ElementsCount` is non-zero. `OnDisable` deactivates it, and `Start` sets the text from `GFLanguageManager.GetText(202833)`. I should make sure each type involved really defines an implicit bool conversion, since a plain C# class would not compile without the cast. There's no new logic worth testing. At most I'd confirm the empty text still shows when there are no runes and hides when there are, and that a null item leaves every category unlocked.